Converting stored Dino types to Unity types is clumsy. Every call site has to wrap the value in a static helper call. Callers should be able to convert a Vector3Dino or ColorDino directly on the value itself. The existing null handling must stay as it is.

Today TemplateUtils, a static class, exposes ToVector3(Vector3Dino) and ToColor(ColorDino) as plain static methods. A null Vector3Dino yields Vector3.zero, and a null ColorDino yields Color.white. Call sites have to write TemplateUtils.ToVector3(x), which reads poorly in chains of template conversions. Since the class is already static and non-nested, I can mark the first parameter with `this` and turn both into extension methods. The method names and bodies stay unchanged. Existing static-style calls keep compiling, so nothing breaks. I'm choosing this over adding new instance methods on the Dino types because their definitions are elsewhere and probably serialized data classes.

Extension methods can be invoked on a null reference. The existing null checks therefore still matter, and they give the same defaults. I'll update call sites in other files to use the fluent form. Tests should pin down that null.ToVector3() returns zero and null.ToColor() returns white. They should also check that non-null values convert the same as before.